When a file upload or a remote command fails in the dispatcher's deployment steps, the error is logged and execution carries on. Callers are then told the step succeeded, or get back an exit status that may not show the failure. These failures should be reported back to the caller as failures.

Two methods in the dispatcher catch exceptions and log them. In the bool-returning method, a caught exception is logged through _logger.Error. The method then goes on to build and run the "mkdir -p ... && unzip ..." command against evolisEncodingPath, even if the earlier step failed. Later in that method, a failure around the remote command logs command.Error and falls through, so the method can still report success. The int-returning method does return from its catch block, but it returns exitStatus. That value may be an initial value or a stale one, not a failure code.

The smallest honest fix is to return false from both catch blocks in the bool method. The int method's catch should return -1, so the caller always sees a clear failure sentinel. I could rethrow instead, but that would change the contract for every caller. Callers that check for a nonzero status probably already handle -1, though that is worth a look. Tests should pin down two things: the bool method returns false, and the unzip command is not run after a failed first step; the int method returns -1 when its remote command throws.